A view opened from an employee node in the tree keeps showing that employee after he is deleted. A view opened from a deleted-employee node keeps showing him after he is restored. Each node's view should list the employee only while he is in that node's state, so open views reflect what the tree now says.

For the employee node (OpenSelectedRowWithCaption) and the deleted-employee node (SelectTabLastId), GetEntities currently returns a single Proxy.GetById(FilterId.Value). That fetches the employee whether he is deleted or not. So a refresh after deleting or restoring him still lists him in the wrong view. The fetch probably fails or yields nothing useful once the record is gone. Terminals and calendars get the same treatment alongside this, so their node views show nothing once the entity is deleted.

I will pick the source list by node type. For the deleted node I use GetAllDeletedListItems(CurrentOperator.ID), and for the employee node I use GetAll(CurrentSessionToken, CurrentOperator.ID). Then I filter each by ID == FilterId. These are the same lists the deleted-employees node and the general case already use, so the rules for what counts as active or deleted stay in one place. I could instead check a deleted flag on the result of GetById, but I'm not sure Employee carries one reliably. Fetching the whole list costs more, but the other branches already do it. Comparing against the nullable FilterId avoids calling .Value. I will update the summary comment to match. A test should delete an employee and check that his node's view lists nothing while the deleted node's view lists him. It should then restore him and check the reverse.